The UDP broadcast discovery code has misleading local names. In the client's broadcast routine, the endpoint used to send the broadcast is called a receive endpoint. On the server side, the socket that sends replies is called a listener. Anyone tracing discovery traffic can easily misread which side sends and which receives. The names should match what each object actually does, with no change in behaviour.

In DoBroadcast, `receiveEndPoint` is built from IPAddress.Broadcast and destPort. It is used only as the target of udpSocket.SendTo. Receiving goes through BeginReceiveFrom with a separate `receiveEP` and UDPRxCallback. Having both `receiveEndPoint` and `receiveEP` invites confusion, so I'll rename the send target to `broadcastEndPoint`. The server's reply loop has the same problem. Its comment calls the socket separate and unbound, and it only calls SendTo once per mux instance, so `listener` becomes `sendingSocket`. In the task-launch loop I'll also drop the throwaway local `t` and store Task.Run(bt.DoBroadcast) straight into tasks[i].

These are pure renames inside single scopes. The socket options, the port, the wait logic and the 5x timeout margin all stay untouched. I considered renaming `receiveEP` instead, but it really is the receive side, so the misnamed send endpoint is the one to fix. Before finishing I still need to search the other changed files for any other use of the old names, in comments or trace text. No new tests are needed. Existing discovery tests, if there are any, should still pass, showing that broadcasts go out to the broadcast address on destPort and that replies are collected.